The default geofencing action for the MPT/DMR trunked network ID is sent to the TX9400 delegate instead of the T8200 secondary delegate. The other MPT/DMR geofencing lists already go to T8200. Reads and writes of this setting should reach T8200 as well.

The switch routes certain UIIDs to the T8200 secondary delegate, and every other UIID falls through to TX9400. The comment says the geofencing MPT/DMR and DMR crypto key lists come from T8200. The case list already holds DSDBM_GEO_FENCING_ACTION_MPT_DMR_TRUNKED_NETWORK_ID and both the default and non-default zone-name variants. The default-action network ID entry is missing, so it silently takes the TX9400 path. That is an omission in the list, not a design choice, and it breaks the pattern of default and non-default pairs.

The smallest fix is to add that UIID as one more case label next to its non-default sibling. It then shares the same T8200 branch, and I avoid rewriting the routing or adding prefix matching, which could catch unrelated UIIDs. The other MPT/DMR entries probably still need a check against the delegate's supported list, in case more defaults are missing. A test should check that this UIID resolves to T8200 and that an arbitrary non-listed UIID still resolves to TX9400.